In ShowFps, the field that holds the computed frame rate is called `count`, which suggests a frame counter rather than frames per second. Readers can misread how the label value is produced. The field should have a name that says it holds the fps value, and the comments should match. Behaviour stays as it is.

The coroutine loops forever. Each time through, it sets the private float `count` to 1.0f / Time.deltaTime, formats it with "{0:N2}" into `label`, and waits 0.2 seconds. The value is an instantaneous per-frame rate with no averaging, yet `count` reads like an accumulator of frames. Someone maintaining this could expect counting logic that does not exist. I am renaming it to `fps`, which fits what it holds and matches the class name. I am also updating the Chinese comment that says "0:N2" shows two decimal places of count so it refers to fps.

This is a pure rename of a private field, so nothing outside the class can reference it. The calculation, the format string, the 0.2 s interval and `label` all stay unchanged. The main risk is missing a use of `count` elsewhere in the class, for example in the drawing code. A compile catches that, and I will still check. A test, if any, only needs to confirm that a 1/60 s frame still shows "60.00".